Opening a document that has a GalteniaID property but no EWSID currently throws an exception and breaks handling of that document. Documents carrying only a GalteniaID should be processed normally through the GalteniaID/AdminCoGUID path instead of crashing on the missing EWSID.

The outer condition lets the block run when either a non-empty EWSID on an EWS document is present, or a non-empty GalteniaID is present. Inside, GalteniaID is set by passing the EWSID property straight to Convert.ToInt32. In the second case EWSID can be empty. Convert.ToInt32 returns 0 for a null string but throws FormatException for an empty one. So if ExtractProperties returns an empty string for a missing property, the GalteniaID-only path fails before it ever reaches the GalteniaID/AdminCoGUID check.

I'll read EWSID once into a local, and when it is null or empty I'll use 0, which is what the variable would hold without an EWS id. Otherwise I keep the conversion as it is. I'm not switching to int.TryParse, because that would quietly hide non-numeric EWSIDs that fail loudly today, and that is a different decision. The same block exists in another namespace and needs the identical fix. A test should cover a document with only GalteniaID and AdminCoGUID set and an empty EWSID, and check that no exception is thrown and the GalteniaID branch runs.